The livestock claims class builds its "Siniestros" DataTable by opening its own OleDb reader, loading it, swallowing any exception as null and closing the connection. The agricultural claims class repeats the same block almost word for word. I want this table-loading logic kept in one shared place in the data layer, so the model classes no longer deal with OleDb directly and the two copies cannot drift apart.

Right now ObtenerListadoSolicitudGanaderoFormatoCTabla creates a BasedeDatos, calls GetReader with the SINIESTROGANADERO select, loads the resulting OleDbDataReader into a DataTable named "Siniestros", returns null on any exception, and always calls CerrarConexion in finally. The agricultural counterpart does the same with a different query. That is the only reason this file imports System.Data.OleDb. BasedeDatos already has static helpers such as ObtenerValor and a Consultar that takes a mapping lambda, so the natural fit is another static helper there that takes a table name and SQL and returns the loaded DataTable. I prefer that to routing through Consultar, because that returns a typed list and would mean building the DataTable by hand.

The helper has to keep the behavior exactly. It still returns null on failure, which callers probably check. The table name stays "Siniestros". The connection is still closed in finally. Once this is done, the OleDb using in this file can go. I am applying the same change to the agricultural class, where another class is also switching to BasedeDatos.EscaparTexto. A test should confirm that the columns and order come through unchanged, including the "Enviado" alias, that the table name is kept, and that a bad query still returns null.